The final screen of the contest mishandles its result. When the player wins and the send fails, pressing retry adds the 100-point win bonus a second time. The posted score and its checksum are built from two different values, so the server check can reject a valid result. The screen does not track the outcome of its own send, so a later success never clears the failed state. In demo mode, the labels keep drawing over the UI camera after the buttons are gone. Players should get exactly one bonus and a result the server accepts, and retry should work cleanly.

Initialize runs once per attempt, and btn_pressed calls it again after a failed send. In the Concurso branch it adds the 100 bonus whenever win is true. It then calls ComputeScore, saves the contest info and starts DailyInfo.Instance.SendResultsConcurso. On a retry the bonus lands again, so the saved and sent score grows with each failure. Guarding the bonus with !failed works because failed is still set when the retry comes in. A first attempt then behaves as before, and only repeats skip the bonus.

The send itself has two problems. It goes through DailyInfo's coroutine, not the screen's own SendResultsConcurso. That means the screen's completion handler, which clears processingCall, never sees the result, and nothing ever resets failed. I'll start the screen's own coroutine and have the handler clear failed alongside processingCall, so a later success ends the retry state. The shared DailyInfo sender probably still matters to other screens; the WM level-cleared screen now uses it for lost contest rounds, so I leave it alone. Inside this file's builder, the form posts getPuntosConcurso while the CRC parameter uses infoConcurso.puntuacion. The old comment says the server check depends on those matching. The reliable fix is to feed the same getPuntosConcurso value to both. Keeping the order of crcParams matters, since the CRC depends on it.

In OnGUI's demo path, the UI camera is rendered and labels drawn whenever UICamera exists. Destroy nulls btnBack before the scene change, though, and another branch already keys off that. I'll require btnBack != null as well, so nothing draws over destroyed buttons while the scene loads.

Tests should pin down several things. A won contest final adds the bonus exactly once, even after a failed send and a retry. The posted puntos must match the value used in the checksum, so the server accepts it. A successful retry must clear the failed state. The demo's final screen must not draw labels once its buttons are destroyed.